The level-progress tests only cover one route into play: tapping PlayGame from a fresh start. Players also reach levels by opening the difficulty screen, picking Beginner and tapping a level, or by visiting the difficulties and backing out to the main menu first. Nothing checks that these routes behave the same. A player who reopens the game, enters a level from the list, pauses and goes back to the levels list should see the same stars and lock states as before. Beating the last Beginner level by either route should return to the difficulty list and unlock Intermediate.

Today LevelSelectionShowsEachLevelsStateAndStars makes one Play.Run on a fresh Play.Folder(). It takes two detour moves, solves levels 0 and 1, returns to the levels list and asserts the star summary and per-level states. Level 1 has 2 stars, level 2 has 3, level 3 has 0 and level 4 is locked. AfterTheLastLevelOfADifficultyTheDifficultiesShow also starts with a bare "tap PlayGame". Both tests go through the path where PlayGame chooses the level. The path where the player picks a level by hand from the list, which probably sets up the level manager differently (for example loadNextMode), is not exercised.

For the first test I want a second session on the same save. I keep the folder from Play.Folder() in a local and run again on it, so the progress from the first run is presumably read back. In the new session I go LoadDifficultySelection, diff_0, Level_3, then GamePause and GameToLevels, and show. Level_3 is a useful choice because it has 0 stars. Opening it and leaving through pause must not change its stars or unlock Level_4. I move the expected string into a local and assert it in both runs, so the two checks cannot drift apart. Running a second session with a new folder would test nothing about persistence, so the shared folder matters.

For the last-level test I loop over two openings, each on a fresh folder. One goes to difficulty selection, back to the main menu, then PlayGame. This checks that visiting the difficulty list first does not disturb PlayGame's choice of level. The other enters Level_1 directly through diff_0. After Play.Beat(0, 8) both runs must land on the difficulty screen with Beginner at 24/24. They must also save lastUnlockedIntermediate as 1 and leave loadNextMode false. The callback passed to Play.Run is what asserts the shown text, so I keep that form unchanged.

These are test-only edits. If either route fails, the fix belongs in the game code. That needs a look once I see which assertion breaks, probably something in how a hand-picked level sets the next-level behaviour or how progress is read back on reopen. The tests should pin down the same visible state and saved values whichever way the player entered.